The shared data and GDS libraries have been upgraded and renamed several enum members. The booking lookup helper no longer compiles because it still uses the old spellings for the unknown GDS value and for the equality, greater-or-equal and ordering comparison kinds. The helper must build against the new library again and keep finding the earliest booking for a PNR across the GDS backends exactly as it does now. The rest of the web client needs the same upgrade so the whole project builds.

The helper walks `GdsBackendBase.PossibleGdsTypes`, skips the unknown value, and for each GDS searches `GdsBooking` objects through `ObjectFabric.SearchObjectsAsync`. It filters by `pnr` and `GDS` and orders by `BookDate` ascending, then takes the first result. The first lookup also adds two `BookDate` bounds using greater-or-equal. The filters are built from `BackendParameter` with members of `BackendParameterCompareEnum`. After the upgrade those members are `EQ`, `GE` and `Order`, not `equals`, `largerThanEqualsTo` and `order`. `GdsEnum.UNKNOWN` is now `GdsEnum.Unknown`. The old names no longer resolve, so this file fails to build.

I map each old member to its renamed counterpart one-to-one and leave the query shapes, argument order and control flow alone, so behaviour stays as close as possible to what it is now. I prefer that to rewriting the queries in a new style, because this step is about the library upgrade. A mixed change would make it harder to tell whether a behaviour difference comes from the rename or from a rewrite. The two `BookDate` bounds in the first lookup, both greater-or-equal against `DateTime.MinValue` and `DateTime.MaxValue`, probably deserve a separate look. I don't touch them here.

The same upgrade affects other files. One moves to a new `Tattoo` property name, one to a renamed cancellation-token parameter on `Connect` and `LicenseTypeEnum.None`, and several pass an explicit `default` token to search and save calls. So I need a full build to catch every call site. A test should check that the PNR lookup still skips the unknown GDS, filters on PNR and GDS with equality, and returns the earliest booking by `BookDate`.